When a player builds a new building, it can get an index that another building of the same type already holds. This happens if an earlier one was removed. For example, with smelters at indexes 0 and 2, the new one gets 2. The index goes to the server with every request, so two buildings end up sharing one identity. A new building should always get an index that no building of its type holds.

Right now AddBuilding gives a new unit (cacheData.index below 0) the index data.count - 1, after incrementing count. RemoveBuilding lowers count but never compacts indexes. So once a unit is gone, the count falls behind the highest index in use. Saved units load with indexes 0 and 2, count becomes 2, and the next new smelter gets index 2, which collides. Relying on count cannot work unless indexes are compacted, and compaction would change indexes the server already knows about.

Instead I'll keep a per-unitID high-water mark in a dictionary. Each added unit, loaded or new, raises it to at least its index + 1. A new unit takes the current mark, so the first of a type still gets 0. Removal leaves the mark alone, so indexes are never reused. The comment in RemoveBuilding needs updating to match. A test should load smelters at 0 and 2, add a new one, and expect index 3.